The typed collection wrappers in mfXmlSerializer carry leftover boilerplate. Each one has a helper that validates incoming elements, and it "casts" a value to the type it already has, then checks that copy for null. Every typed member (the indexer setter, Add, BinarySearch, Contains, the IndexOf overloads, Insert, Remove) then stores the helper's result in a throwaway local before passing it on. The code reads as if a real type check happens when only a null check does, and that misleads readers. The cleanup should change no behaviour. Null still throws the same exception, and valid elements still reach the base list unchanged.

Right now AssertIfTypeIsInvalid takes an mfMapElement, applies `as mfMapElement` to it, and tests the result for null. The parameter is already statically mfMapElement, so the `as` can never turn a non-null value into null. The only case that throws is a null argument. The sibling collection over mfMapBaseElement has the same shape: it copies the value into a local called `casted`, with no cast at all, and tests that. Each public typed member then stores the helper's return in a local and hands it to the matching base method.

The redundancy comes from the local copies. The helper was probably written when these members took object, and the signatures were later narrowed without trimming the body. I will test `value` directly and return it, and pass the helper's result inline to base[index], base.Add, base.BinarySearch, base.Contains, base.IndexOf, base.Insert and base.Remove. I could drop the helper entirely and let the base list accept null. That would change behaviour, because null would no longer throw, and this is meant to be a tidy-up only. I also considered renaming the helper to reflect that it only checks for null. I am leaving the name alone so the change stays small. I will make the identical edit in both collection classes so they stay parallel.

Edge cases stay the same. Null still produces an exception whose message is built the same way, with the concatenated null value, and non-null elements pass through untouched. Evaluation order is preserved: the assertion still runs before the base call in every member, so nothing is mutated when it throws. The indexer getter is not touched. Callers that go through the untyped base API are unaffected either way.

A test should check that Add, Insert, Remove, Contains, IndexOf and the indexer setter throw when given null on both collections. It should also check that a valid element can be added, found by Contains and IndexOf, and removed with the same results as before.